The generated table definition gets a second Col row named UplLokalpfad, because column 12 repeats the name already defined earlier. The definition should hold each column name only once, so that anything reading the Col rows sees no duplicate column.

Column 12 builds a Col row named UplLokalpfad with type VARCHAR, length 1000, nullable, tied to drTableRow's ID_Tables, and adds it unconditionally. The existing comment says the name repeats one from earlier and that both rows stay in the definition while the select lists the column once. So the definition itself carries a duplicate, and any consumer that walks the Col rows, for example to build DDL, probably trips over it or emits the column twice. I can't tell why the repeat exists, so I keep building the row and only guard the add.

I check the Col table with Select on ColumnName = 'UplLokalpfad' and add the row only when nothing matches. This keeps the first definition's attributes, and if that earlier row is absent, this one still supplies the column. The filter does not look at Tables_ID. That is fine if the method fills the definition for one table, which still needs a look. I also rewrite the comment to match. A test should assert that exactly one Col row named UplLokalpfad exists after the method returns.